The conversions of a tubing element into a bounded or unbounded centre line are only usable inside this helper class. Other code working with tubing geometry needs the same conversions, so they should be shared rather than duplicated, with no change in behaviour here.

Right now the helper calls AsBoundedLine() to warn when a position is not exactly on the tubing, and AsUnboundedLine() in GetPreviousElementFrom to get the centre line whose Start is compared with the position by squared distance. Both are called as plain members of this class, so nothing outside it can reuse them. I am moving them out into extension methods that other tubing code can call too. The catch is that C# only resolves an extension method on the current instance when the call has an explicit receiver, so inside this class the unqualified calls will stop compiling. They need to be written as this.AsBoundedLine() and this.AsUnboundedLine().

The logic stays the same. The warning still fires when the bounded line does not contain the position. The candidate search still starts from DbElement with the distance to the unbounded line's start. Other callers of these methods across the project still need a look, since any call without an explicit receiver will break the same way. The old member definitions have to go, so there are no duplicates or ambiguous calls. A test should check that both lines have the same start and end points as before, and that GetPreviousElementFrom picks the same element for positions on and slightly off the tubing.